When a song's chord text starts with blank rows, the stage view shows the chords beside the wrong lyric lines: everything moves up, so chords meant for line three land on line one. The chords should stay beside the lyric lines they were written for.

Right now this layout routine runs the chord text through SongStageChart.ForStage, splits the result into lines, and pairs chord line n with lyric line n. The other stage paths in SongStageChart, the combined lyric-and-chord builder and the page splitter, split ForStage output the same way. ForStage is probably the routine that trims blank rows from both ends before joining, since that is what the trimming code near it does. Dropping trailing blanks does no harm. Dropping leading blanks removes the rows that hold chords in place, so every later chord row moves up against the lyrics.

I'll add one helper in SongStageChart that all three places call, so they stay in step. It removes markers from each row, trims trailing spaces, and drops only the trailing blank rows, keeping the leading ones. Taking ForStage's output apart again would not help, because the leading rows are already gone by then. ForStage itself stays as it is; other callers probably depend on its fully trimmed text, but that needs a look. I also need to check how Lines behaves when chords is null, because this method takes a nullable string. Chord text that is entirely blank should give an empty row list. A test should check that chords preceded by one blank row line up with lyric line two, and that trailing blank rows add no extra height.